Displaying an item or its flags in Outlook passes no target Outlook item today, so nothing ties the display to the Outlook item the user actually has. Both calls should act on the Outlook item named by the item's EntryID, so the right message shows the data.

Right now DisplayItemInOutlook and DisplayItemFlagsInOutlook both call into RootObjectsManagerOOM.Instance.ItemManager and pass null as the Outlook item argument to DisplayItem and DisplayItemFlags. With null there, the manager has no concrete Outlook object to fill. The Item already carries an EntryID, and ItemManager has GetItemFromID, so the fix is to look up the Outlook item by that ID and hand it over. I keep the manager in a local so it is fetched once per call, and I add a short doc comment on the display method.

Edge cases: the EntryID may be empty or stale, and GetItemFromID may then return null or throw. Which one it does still needs a look, as does how DisplayItem and DisplayItemFlags treat a null item. Callers of these two methods probably need no change. A test should check that each method fills the Outlook item whose EntryID matches the item's, and should also cover an ID that does not resolve.